Three test classes each build their own shortened copy of the project's levels and each carry their own helper that finds three neighbouring chips of one fruit. The copies have drifted apart. One fruit finder ignores whether a chip is a plain chip or lies under ice. Another throws instead of returning nothing. The level writers differ in file naming and caching. A fix to one copy silently misses the others. I want a single shared way to get short levels and to find three matching chips, used the same way by every test, so they all behave alike.

This test class keeps a static `easy` path. On the first call, `StartEasy` parses `Player.Scenes.DefaultLevels` and strips walls, crystals and boss throws from every level. It makes each level Simple with 3 moves, three fruits and a task of 3 apples. Every row is blank apart from the top "in" row, and level 1's third row is ". stone . . . ice .". It writes the result to a temp file with a fresh Guid in the name and caches the path. ServicesTests does almost the same with 1 move and no special row. This class also has a private `Three(fruit)` that requires a plain `ChipSimple` chip of that fruit with nothing on layer 2, meaning no ice. It returns null when the board has no such chain. The copies in ServicesTests and MapRoundJobsTests differ. Services checks only the subtype. MapRoundJobs computes neighbours from index arithmetic and throws when nothing is found.

The need is duplication that has already diverged. I am moving both pieces into the shared `Game` helper that all test classes already use. For the fruit finder I keep this class's version because it is the strictest. Skipping iced and non-simple chips matters here: level 1 has an iced chip, and a chain through it would not behave like a plain match. Returning null is also the right contract, because `Lose` depends on `Three(2) ?? Three(3)` to fall back to bananas. MapRoundJobsTests loses its own exception. If a board there has no chain, a null now reaches `Game.Chain`. That should still fail the test, though probably with a less specific message than the old one. I should check that this is acceptable.

For the levels I want one function that takes a name, a move count and an optional replacement for level 1's third row, defaulting to the plain row. `StartEasy` passes "easy-levels", 3 and the stone/ice row. ServicesTests passes "one-move-levels" and 1 and keeps the plain default, which matches what it built before. I could have kept a per-class cache of the path, but the output is deterministic from the name and move count. A file named from those two values is simpler and does not need static state in each test class.

The main edge case is the file name. The Guid used to keep this class's file unique. A fixed name means a rerun overwrites the same file with identical content, which is harmless. Two test processes writing the same path at the same moment could in principle race, so I note that. The temp directory still has to be created before writing.

Within this class the changes are small. `StartEasy` becomes a single call, and the private `Three` goes away, so `Lose` and `Win` call the shared one. The other two test classes get the same treatment. The shared file needs imports for Linq and the JSON nodes.

A test should pin down the following. Economy's level 1 still has a stone on b5 and ice on f5, and three moves are still what it takes to run out. The shared finder never returns a chain that touches an iced or special chip, and it returns null rather than throwing when no chain exists. ServicesTests' one-move levels must still win on three apples and run out of moves on any other chain.